The FBX import helpers in Module1 are hard to read. The native interop declarations use parameter names like p0 and p1, so a reader cannot tell that GetColorComponent takes a color and a component index, or that the wrap-mode getters take a texture. Inside ToMediaColor the channels are held in num, num2 and num3. The texture descriptor code stores its wrap modes in addressMode_ and addressMode_2. I'd like these renamed to say what they hold, so the code is easier to review and maintain. Import behaviour must stay exactly as it is.

Module1 declares several native entry points through DllImport. GetPropertyTypeId takes an FbxProperty pointer. GetColorComponent takes an fbxsdk.co pointer and an int. GetTextureFileName and GetTextureRelativeFileName take an FbxFileTexture pointer. GetWrapModeU and GetWrapModeV take an FbxTexture pointer. All of their parameters are named p0 or p1. Near these declarations, ToMediaColor reads three color components into num, num2 and num3. It scales each by 255.0, casts to uint, masks with 0xFF and builds an opaque Color. The texture descriptor code switches on the U and V wrap modes, maps eRepeat and eClamp to Repeat and Clamp, and reports any other mode through bkh with UnsupportedTextureWrapMode before falling back to Repeat. It keeps the results in addressMode_ and addressMode_2.

None of this is wrong at run time; the problem is that the names carry no meaning. A reader has to work out from the call sites that p1 in GetColorComponent is a channel index, and that num2 is green. The trailing underscore in addressMode_ looks like this file's convention for method parameters such as color_, property_ and importContext_, so a local named that way reads like a parameter. addressMode_2 hides the fact that it is the V axis.

I'll rename only and leave the logic alone. For the externs, the names come from what each pointer is: property for the FbxProperty, color and index for the component accessor, texture for the file-texture and wrap-mode getters. For ToMediaColor, the locals become red, green and blue, matching indices 0, 1 and 2 as they are passed to GetColorComponent. For the wrap modes, addressModeU and addressModeV line up with the AddressModeU and AddressModeV properties they feed. I could also give the switches a shared helper or rename the other underscored locals and odd identifiers like bkh and the co type. I'll leave those out because they go beyond a naming cleanup and would make behaviour harder to verify.

Renaming a P/Invoke parameter does not change marshalling, since binding depends on the entry point, calling convention and parameter types, not the names. Those attributes stay as they are. One risk is named arguments: if any caller passes p0: or p1: by name, it would stop compiling. I still need to search the project for that. The callers in this file are positional. The locals are method-scoped, so renaming them cannot affect anything outside their methods. I'll make sure the new local names don't clash with existing parameters or fields in the texture method; addressModeU differs in case from the AddressModeU property, which is fine in an object initializer.

No other file should need to change, assuming the named-argument search turns up nothing. The partial class Module1 might declare the same externs in another part; if so, those may warrant matching names for consistency, but that is optional.

For tests, the goal is to confirm behaviour is unchanged. A color with components 1.0, 0.5 and 0.0 should still produce the same bytes as before through the same scale-and-mask arithmetic, with alpha 255. A texture with repeat on U and clamp on V should come back with AddressModeU Repeat and AddressModeV Clamp, not swapped. That is the ordering a rename could silently break. An unsupported wrap mode should still report the status message and default to Repeat on that axis.